In the sushi memory game, clicks still count where they should not. Tapping a dish that is already open counts as a pick, so tapping the same dish twice makes a "pair". Input also keeps working after the player loses, so a lost board can still be finished for gold. Both cases should be ignored.

Right now `Update` blocks clicks only while the dishes are still on show, meaning while `RoundStartTime + ShowDishesTimeout` is later than `Time.time`. After that, any raycast hit on a `Dish` is treated as a pick, and the only check is that the component is not null. So an already open dish can be picked again. That covers three cases: the first pick of the current pair, a dish from a matched pair, or any dish after a win. A wrong tap can then cost a penalty, or two taps on one dish can count as a match. After lose fires, nothing stops the player from matching the rest of the board and reaching the win window and gold. I am adding `newDish.IsOpened` to the early return. That is enough to reject every re-pick, and it also covers a board that is already won, where every dish is open.

For the lost state, I check `AvailablePenalties < 0` in the same guard as the show timeout. I do not add a separate game-over flag. Lose probably fires exactly when the allowance drops below zero, though that needs a look. A restart also has to restore the allowance, or input would stay blocked.

The tests should pin down several things:
- A double tap on one dish is no pair.
- Tapping every dish after a loss leaves the win window closed and gold at 0.
- Re-tapping after a win pays no extra gold.
- Tapping an open dish after a right pair does not cost a penalty.